Tapping a dungeon banner always opens a brand-new party, even when another player is already waiting in an open party of the same dungeon type. Two people who pick the same dungeon never end up together, so every party has one player and the floors are always sized for one. A player who looks for a dungeon should join an open party of that type with free room, and open a new one only if there is none. If the host of a joined party leaves, the player should be taken back out of the search cleanly, without opening a party of their own.

Right now `StartLookingForDungeonParty` starts the match maker and calls `CreateMatch` with the dungeon type's name and `MaxPartySize`, then waits as host in `PartyCreated`. It never looks at matches that already exist. Every player therefore hosts alone, and the floors are built for a party of one. `DisconnectSelfFromServer` always calls `StopHost`, which only makes sense while every player is a host.

The fix is to list first. `matchMaker.ListMatches` can be filtered by the dungeon type's name. In the callback I pick the first match whose name matches exactly and whose `currentSize` is below `maxSize`, then join it through `OnMatchJoined`. If the list call fails or nothing fits, I fall back to the old `CreateMatch`. I could also try to join blindly and create on failure, but listing lets me skip full parties and keeps the single-player path unchanged. The callback reads the type from `DungeonGenerator.Joined_DungeonType`, so I have to confirm it is set before the list call returns. The name filter may match on part of the name, so the exact-name check stays in.

Once a player can be a client, leaving has to branch. If `NetworkServer.active`, stop the host. Otherwise stop the client. Either way the GUI resets through `PlayerDisconnected`. There is also a new case where the host goes away while the client is waiting. Overriding `OnClientDisconnect` to call the base and then `PlayerDisconnected` handles it, and the client is reset without opening a party of its own. I still need to check that `PlayerDisconnected` is harmless when it runs twice, once from a manual leave and once from the disconnect callback that follows.

The join buttons cause trouble in the tests. The old assertion checked `PartyPanel_JoinDungeonButtons_GO.activeSelf`, but the banners were parented straight to the window, so hiding that object never hid them. In the scene builder the banners move under a real `PartyPanel_JoinDungeonButtons` child, and the GUI field finds that child. The test can then assert that tapping `Join_DUNGEONnORMAL` fails while the player is looking.

For tests, the first one has another device create a `DUNGEONnORMAL` match for three players. The player taps join and should be counted in that party. The logged open-party count goes from "1, 0, 0, 0, 0, 0" to "2, ...". After `NetworkMatch.HostStopped`, the player should no longer be looking, and the count should drop to zeros, which shows that no fallback party was opened. The second test adds another player on the host with `OnServerAddPlayer`. That player's ready button is not interactable for the host. Once it sends `CmdPlayerJoined`, the ready check shows two status buttons. After tapping ready, the battle should not start at 9 seconds but should start after 2 more. `PartySize` should then be 2 and `MaxStages` 10, compared with 3 for a party of one on the boss.

That second test also changes the boss helper. The old `BeatNormalBoss` checked that the ready panel was open and let the timeout run when the tap was skipped. Since the test now shows the absent player being readied on timeout, the helper just taps ready and the `tapReady` parameter goes away.